In the paginated ranking queries for metros and for balones, the local variable that holds the "less than or equal to the last value" clause is named ascenomenorcambio. The name does not say what the clause checks, which makes the tie-breaking logic harder to follow next to its siblings desigualcambio, igualcambio and menorcambio. Rename it in both queries so it reads as "less than or equal". Query behaviour must stay exactly the same.

Both ranking methods follow the same pattern. When there is a previous page, they build a clause with KiiClause.LessThanOrEqual on the score field ("metros" or "balones") against the last value seen (ultimoMetros or ultimoBalones). They pair it with desigualcambio, which excludes the users already tied at that value, to form clausula1. They also build clausula2 from igualcambio and menorcambio, using a strict LessThan. The other three variables are named for the comparison they encode. The first one, ascenomenorcambio, is named differently, and it is unclear what "asceno" is meant to say. Someone reading it next to menorcambio might think it is the strict comparison. I'm renaming it to menoroigualcambio so it plainly means "less than or equal". That matches the naming of its siblings and makes the difference from menorcambio obvious.

This is purely a local rename inside two else-blocks, and each variable is used only when building clausula1 in its own method. No clause, field name or comparison operator changes, so the generated KiiQuery stays identical. Because the two methods duplicate the pattern, I rename it in both so they stay parallel. I'm deliberately not touching the tie-breaking logic itself, even though it probably deserves a separate look. No new test is needed beyond confirming that both methods compile and still return the same pages.